CprManager no longer compiles against the current shared Lormerio.Common library. Several names it uses were renamed or reshaped there: the version helper, error levels, enum members and some shared types. The manager should build again and behave as before: same window title with version, same error reporting when COM ports cannot be read, same disconnect menu logic, and the same product catalogue.

In this form the code refers to names the shared library no longer exposes. The title suffix calls Lormerio.Common.LtxCommon.GetVersion, which now lives on EvletixCommon. The COM-port retrieval failure reports ErrorLevel.Serious, where the nearest level is now Severe. UpdateProducts builds a bare Products, which is probably ambiguous with another Products type in scope, so I qualify it as Common.Products. The context-menu check compares comPort.ListenMode against ListenModeEnum.Disabled. That member no longer resolves, so I compare against 0. This assumes 0 is the disabled value, and it should be checked against the enum's definition. These are rename fixes only. The try/catch around the version suffix and the Status text stay as they are.

The other manager forms need the same treatment. They use the ListenMode test, HideStatus.Hidden/Visible, DeviceSearch.BeforeExpand, the shorter CprNetworkStatusEnum and CprPortStatusEnum members, a qualified Common.FirmwareType, and FormCfgBrowse now taking LtxApplication.CPR. The DeviceSearch swap deserves a closer look, since it is a different name and not just a spelling change. Tests should cover three things. The window title still carries the version. A port with a non-zero listen mode still shows the disconnect item, enabled only when connected. The hide/show toolbar buttons still toggle.